The check that looking up an unregistered value such as "square" fails with a clear message sits in the test about rejected registrations, where it is unrelated and repeats for every case. It belongs with the tests of normal factory lookups.

Right now the invalid-add test builds a CategoryFactory<Shape> for "kind", registers "circle", and checks that factory.Add(token, type) throws the expected error type. It then also asserts that factory.GetType("square") throws an Exception with the message "\"square\" is not a valid value for attribute \"kind\"". That final assertion has nothing to do with what the test is about. Because the test takes error, token and type as inputs, it is probably driven by several data rows, so the same lookup check runs once per row. If a row ever used "square" as its token, the check could become fragile.

I'll move that one assertion into the main factory test, next to the existing CreateInstance checks for "Circle" and "NONE", where unknown-value lookups naturally belong. The message text stays exactly the same. After the move, the invalid-add test only pins down the exception type from Add. The main test pins down both successful creation and the exact error message for an unknown value. No production code needs to change.